The model helper predicates in this file no longer compile against the current enum definitions. JoinType, BinaryOperator and TranslationBehavior now use different member names, and the file still imports BridaNia.C5 and aliases GenericKeyHash, which it doesn't appear to need. The helpers for full-outer and left-outer join detection, text equality comparison and "not translated" text resources should work exactly as before against the current enum names, and the obsolete imports should go. This unblocks the build for the module and for the query-transformation code that depends on these helpers.

The small static predicates in this file compare model objects against enum members that no longer exist under these names. IsFullOuterJoin checks for JoinType.FullOuter. IsLeftOuterJoinCondition and IsNotLeftOuterJoinCondition check for JoinType.LeftOuter. IsTextEqualityComparison uses BinaryOperator.Equal and BinaryOperator.Different. IsNotTranslated checks for TranslationBehavior.DoNotTranslate. The enums now appear to expose Full, Left, Eq, NEq and DontTranslate, and sibling code is moving to the same names: Inner instead of InnerJoin, NEq instead of Different and NOT_EQUAL, Plus and Like in uppercase-free form. That mismatch is why this file breaks.

The fix is a name-for-name mapping, with no change in logic. Full corresponds to FullOuter, Left to LeftOuter, Eq and NEq to Equal and Different, and DontTranslate to DoNotTranslate. I'm keeping each predicate's shape exactly as it is, including IsTextEqualityComparison's rule that either side being text is enough. Matching the naming the other files already use keeps the text-equality check consistent with the helper-variable check elsewhere, which tests the same Eq/NEq-plus-text condition. I'm also dropping the BridaNia.C5 using and the GenericKeyHash alias. I assume nothing here still references them, and the compiler will confirm that. If something does turn out to use GenericKeyHash, it would still resolve through ServiceStudio.Scope, which remains imported.

The risk is a wrong mapping. For example, Left has to mean left outer and not something broader, and DontTranslate has to be the same "do not translate" state. I want to confirm this in the enum definitions before relying on it. A test should pin down that IsFullOuterJoin is true only for Full joins, that the left-outer pair are exact complements, that IsTextEqualityComparison accepts Eq and NEq with text on either side but rejects other operators or non-text operands, and that IsNotTranslated matches only DontTranslate.